The reports part of the service manager receives server constants and startup data through its transport contracts, but those contracts only carry a few fields. Today the constants bring only the initiator types. The startup payload lacks remote systems, games config, news types and news text parameters. The server defaults lack the player email confirmation template ids. Reports need the server's ids for jackpots, tournaments, schedules, payouts, medals, users, contests, cash drops and validation expressions so they can label and filter data correctly. Extend the transport contracts so the server can deliver all of this data to the client.

Right now TConstants carries a single member, initiatorTypes. The startup data class ends at dictionaries. The defaults class holds only the default language, country and wallet ids. On the reports side, BLConstants builds just a BLInitiatorTypes from the transport. Any report that needs a jackpot type, tournament status or payout structure id has no way to get it from the server. The cause is simply that the serialized contract has no fields for these values.

I add the new fields directly to the existing transport classes instead of creating a separate constants message. The server already fills TConstants and the startup payload in one round trip, so new fields there come along without a new request. I keep the shape the same as initiatorTypes: one sub-object per category, each a [Serializable] TBaseTransportObject with TGuid fields. Most of those groups go into their own new files, such as the tournament-schedule group and the jackpot/game group. TMedalTypes is small, so it sits in this file next to the initiator types. The defaults class gets playerEmailConfirmationNewPlayerTemplateId and playerEmailConfirmationExistingPlayerTemplateId. Those are defaults the server picks, not fixed constants, which is why they don't go into TConstants. The startup payload gains remoteSystems, gamesConfig, newsTypes and newsParameters. expValCheck is the one array in TConstants, made of TExpressionValidity entries, because validation expressions are keyed pairs and not a fixed set of ids.

Field names matter most here. Serialization probably matches members by name, so each name such as tourneyTypes, knockoutTypes, tournamentResultNotificationTypes or expValCheck has to match exactly what the server emits. A mismatch would just leave the field null, with no error. For that reason BLConstants must tolerate nulls at every level. It passes transport?.x into each wrapper and falls back to an empty TExpressionValidity array before projecting to BLExpressionsValidityCheck. Each BL wrapper constructor probably also needs to handle a null argument; I still need to check those.

Beyond this file, BLConstants gets a property and constructor line for every group. Each BL wrapper type (BLJackpotStatus, BLTourneyTypes, BLMedalTypes and the rest) has to exist and accept its transport type. The types that the startup payload now references, such as TRemoteSystem, TGamesConfig, TNewsType and TNewsTextParameter, need to be defined if they aren't already. Consumers of the startup payload on the business-logic side probably need matching properties, which I still need to look into.

Tests should deserialize a sample server payload and check that each new group's ids land in the right BL property. A second case should pass a TConstants with everything null, and a null transport, and check that BLConstants builds without throwing and leaves ExpValCheck as an empty list. A third should confirm that the two new template ids survive a round trip through the defaults object.